The COS dictionary accessors that read an integer or string entry, falling back to a default when the entry is missing, have names that do not describe what they do. Give them accurate names so callers across the library read clearly and are easier to maintain.

Every integer lookup with a fallback goes through SaveDevice, as in profileStream.SaveDevice("/N", 0) for the ICC component count and the stream lookup of /N in the property getter. String lookups go through TestProcess. Neither name says "read this key, or return the default". At call sites that read /Width, /Height, /Count or /FunctionType, the calls look like side effects, not lookups. I am renaming the accessors to GetIntValue and GetStringValue. These names follow the behaviour the comments already document, for example that a missing /N reads as 0. The rename has to be purely a rename. Argument order, default values and return types stay the same, so in this file /N still falls back to 0, and any count other than 1, 3 or 4 still leaves the alternate null.

Because this is a rename, I have to update every caller in the project, not just this file. That includes the image width and height getters, the page count, the outline fields, the function factory, and the form widgets' /Q lookup through parent dictionaries. I still need to check whether anything outside the library binds to the old names. There is no new behaviour for a test to cover. The existing tests should still pass unchanged, in particular that a missing key returns the given default and a present key returns its stored value.